The JPG export helper keeps the temporary-folder path in a variable called `sdCardPath`, which suggests the file goes to the SD card. It doesn't. The name should match the actual location so readers aren't misled about where exported images are written.

ExportBitmapAsJPG gets its base directory from Path.GetTempPath() and stores it in a local named sdCardPath. It then combines that with either the given name or a new Guid formatted "N", adds ".jpg", and compresses the bitmap as JPEG at quality 80 into a FileStream. So the variable name is simply wrong. Anyone reading it could assume the file lands in external storage and is visible to other apps or the user, but it actually goes to the temp directory.

The fix is to rename the local to tempPath in both the declaration and the Path.Combine call. I considered really writing to external storage so the old name would be accurate, but that changes behavior and probably needs permissions, so I'm not doing it. This is a rename of a local variable only, so callers and the returned path are unaffected. Nothing outside the method refers to the name, and no new test is needed beyond the existing behavior still producing a .jpg file in the temp path.